The boss's configured armour value does not directly control how much damage the boss takes. It is passed through a conversion first, so config authors cannot predict the outcome. The configured number should be the damage multiplier itself, where 1 means full damage and 0.5 halves each hit.

Right now the BasicBossAttributes constructor sets armour to CalcArmour(config.armour). The armour field is used as a multiplier on incoming damage, but the value designers write in GameConfig.Boss is first passed through CalcArmour. I haven't checked what CalcArmour computes, probably a curve or an inversion, but it means the tuned number and the applied multiplier differ. I'll assign config.armour directly and rewrite the doc comment so it states the meaning plainly: 1 takes hits in full, 0.5 halves them. Leaving CalcArmour in place and only documenting it would keep the gap between config and effect.

Existing boss config values were probably tuned against the old conversion, so they still need a look and likely need rescaling. CalcArmour may have other callers. If it has none it can go, and that needs checking. A test should pin that a boss configured with armour 0.5 takes half the damage, and that 1 leaves damage unchanged.